Duplicating a stereo definition throws when no database context is passed in, even though that parameter is optional. It also fails partway through when the id matches no live (non-deleted) definition. Callers should be able to omit the context, and should get a clear "nothing to copy" result for a missing or deleted id instead of an exception.

Right now `Duplicate(int id, ErpDatabaseContainer dbContext = null)` dereferences `dbContext` straight away. The default of null therefore throws. When the query with `x.Id == id && x.IsDeleted == false` finds nothing, `FirstOrDefault` gives null, and the key-zeroing code after it fails on that null. The existing comment admits both problems.

For a missing context, I open a private `ErpDatabaseContainer` on `DatabaseContextManager.ConnectionStringsManager.SelectedConnectionString` and re-enter `Duplicate` with it inside a `using`. Re-entering keeps a single code path and disposes the context I created, so a caller-supplied context is never disposed. The read is `AsNoTracking`, so a short-lived context loses nothing.

For a missing or deleted id, I return null right after the query, and the comment changes to say so. Callers that assumed a non-null result probably need a look.

Tests should cover these cases:
- a null context still yields a copy with zeroed keys
- an unknown id returns null
- a soft-deleted id returns null
- a supplied context stays usable after the call